Two spots in this piano/MIDI code use opaque variable names that make them hard to follow. In the key-polling event handler, the variable holding the current MIDI event code is called `jj`. In the tone-generation routine, the variable choosing which stored sample register to resample from is called `JJ`. The nearly identical names sit close together, and neither says what it holds. Rename both to something self-describing so readers can understand the event dispatch and the register selection without tracing the values. Keep the comment that explains register choice accurate. Behaviour must not change.

In `LookForKeys`, the loop walks events from `EventReadPosition + 1` up to `n`. For each one it reads `midi.Event[midi.InpTrack, i]` into `jj` and switches on it. The cases include 128 for note off and 144 for note on, with velocity 0 counting as note off. So `jj` is simply the event code.

In the tone routine, `JJ` starts at 1. A chain of threshold checks (165, 330, 660, 1320, 2640) raises it to 6 at most. That value selects the divisor for `Fak` and the first index into `piano[JJ, Pos1]` during linear-interpolation resampling. So `JJ` is the register, meaning the row of stored samples whose base frequency (110 up to 3520) is nearest.

Reading `jj` next to `JJ` invites confusion, and neither name carries meaning. I'll rename the first to `ereignis` and the second to `Register`. The German `ereignis` fits the surrounding German names like `EventNummer`, `Fak` and `ZeitSum`. `Register` matches the comment's own wording. I'm not extracting the event dispatch or replacing the threshold chain with a loop or lookup table. That would be a behavioural refactor with its own risk, and the goal here is readability only.

Both variables are method locals, so nothing outside these two methods depends on the names. I need to catch every use: the declaration, assignment and switch in `LookForKeys`. In the tone routine that means the declaration, the five threshold assignments, the `switch`, and all three `piano[...]` indexings in the interpolation line. One missed `piano[JJ, ...]` would fail to compile, so leftovers can't slip through quietly. I also need to check that neither method already has a field or local named `Register` or `ereignis` that would be shadowed or collide. The comment example ("440 Hz gives JJ = 3 and Fak = 1.0, 300 Hz gives JJ = 2 and Fak ≈ 1.36") gets the new name and is rewrapped. The numbers stay the same.

Since this is a pure rename, a test should pin down that output is unchanged. Feeding 440 Hz and 300 Hz should yield the same `pia` buffers as before, and a boundary case exactly at 165 should still use register 1, since the comparison is strict. On the MIDI side, a note-on with velocity 0 should still be handled as a note off.